The calendar sync tests only partly check for pop-up messages. The first test watches for message boxes during its first sync only, so its repeat sync runs unwatched. The second test, which syncs, changes data and syncs again, does not watch at all. A message box raised in any later sync could go unreported or leave a modal window hanging the run. Both tests should cover their whole run and fail if any message box appears.

Today the first test creates a DialogAnswerer in a using block around just the first CommandSelectedForSingleObject call and asserts dialogs.Messages is empty inside that block. Once the block ends, the answerer is disposed. The repeat sync, which checks that the EntryID values stay stable, then runs with nothing to answer or record a message box. The second test (the one that moves the "Stock take" marker and expects "1001 ACME Plumbing" to get a new EntryID) creates no answerer at all. So an error dialog from a second sync would either block on a modal window or pass silently. That is exactly the path where the replace-and-rewrite logic most likely fails.

I want one answerer per test, created straight after PassLicenceGate and alive until the last calendar assertion. At the end I dispose it and then assert that Messages is empty. I could wrap each whole body in a using block. That would reindent everything, though, and the natural spot for the assertion would still be after the block. An explicit Dispose followed by the assertion keeps the test bodies as they are. Disposing first also stops the answerer before I read Messages, so nothing can be added while the check runs.

I should still confirm that DialogAnswerer's Messages can be read after Dispose, and that it keeps every message rather than only the last one. If an earlier assertion throws, Dispose is skipped, so I need to check that a still-running answerer cannot disturb the next test. The tests should pin down that no message box appears across either sync, not just the first.